The overlapping-items view model is hard to read because its local names are misspelled or say nothing. Examples are `selectedIndx`, `aPart`, `seqI`, `ItemI` and `temp`, and one index is first set to zero and then overwritten on the very next statement. The related model code has the same problems, such as a handler parameter called `obj`. I'd like these names cleaned up so the insert, remove and overlap-sum logic reads clearly. Nothing about behaviour should change: item indices, selection after insert or delete, and the summed byte output must stay exactly as they are.

The insert path does two things. If an item is selected, it finds that item's position with `OverlappingItems.IndexOf`, shifts the `Index` of every later item to its position plus one, builds a new `ItemModel` with `Index = selectedIndx + 1`, inserts it right after the selection and selects it. With nothing selected, it appends a new item whose `Index` is the current count and selects that. The delete path stores the selected position, removes the item, and then picks either the item that now sits at that position or the last item. The overlap computation sums each byte across all items and stores the sum modulo 256.

None of this is wrong. The trouble is only how it reads. `selectedIndx` looks like a typo. `aPart` does not say it is the new item. `seqI` and `ItemI` are odd loop counters, and `ItemI` is capitalised like a member. `temp` hides that it is a running sum. The `int selectedIndx = 0;` followed by an immediate reassignment suggests a default matters when it does not.

My plan is to rename in place and nothing more. `selectedIndx` becomes `selectedIndex`, `aPart` becomes `newItem`, and the loop counters become `i` and `j`. The inner counter in the sum loops has to be `j`, because the outer one is already `i`. `temp` becomes `sum`. In the insert branch I fold the declaration and the `IndexOf` call into one line. In the else branch the variable is really the item count, not a selected index, so I call it `count`. In the delete path I keep `var selectedIndex = 0;` as a separate declaration. There, the assignment only happens inside the `SelectedOverlappingItem != null` block, and the variable is declared before that block.

I also considered pulling the two near-identical `ItemModel` constructions, or the two summing loops, into helpers. I'm not doing that. The point here is readability with zero risk, and merging the branches would mix a refactor into what should be a pure rename. The model class has matching issues, so I'll tidy it in the same pass: `obj` in `ConnectDeviceExecute` becomes `status`, and its split `selectedIndex` declaration gets collapsed the same way. The remaining uses of `obj` in that handler should probably be checked as well.

Edge cases to keep intact: when the selected item is last, the renumbering loop runs zero times. In the delete path, the `selectedIndex < OverlappingItems.Count` check still falls back to `LastOrDefault` when the removed item was last. The `% 256` wrap has to stay on the `int` sum before the byte cast. I need to be careful that no rename shadows another name in scope, especially `count`, `sum` and `newItem`, and that `j` is used consistently inside both inner loops.

For tests, any existing ones should pass unchanged. If coverage is thin, the tests should pin down these points:
- Inserting after a middle item gives the new item `Index` equal to the selected position plus one, shifts later indices, and selects the new item.
- Appending with no selection gives the new item `Index` equal to the previous count.
- Deleting the last item selects the new last item.
- The overlap sum wraps, for example two bytes of 200 produce 144.